The Predio field on the notaria section of the RenvoRio form shows the wrong value when the form loads. Its stored value can have up to four digits, but the edit box renders it with a single-digit picture, so multi-digit values appear wrong. Users reviewing or editing a record need to see the full Predio number exactly as stored, with no leading zeros and no truncation.

The edit control for edtPredioNotaria gets two representations of A146Predio. The first is the raw value, built with StringUtil.NToC at length 4 with no decimals and then left-trimmed. The second is the formatted display value, produced by StringUtil.Format with the picture "9". The control is declared with length 4, and the onBlur handler calls valid_integer, so the field is meant to hold integers up to four digits. A one-digit picture does not match that width. Any value of 10 or more probably gets formatted wrongly or overflows, so what the user sees on load can differ from what is stored.

The fix is to make the picture match the declared length, and "ZZZ9" is the right one. It suppresses leading zeros and keeps one significant digit, so zero still shows as "0". I won't use "9999", because that would pad values with zeros and disagree with the NToC string, which carries no padding. The other arguments, the 4/4 lengths, the enabled flag and the handlers, stay as they are. Other places in the project that format A146Predio probably use the same picture and still need a look. A test should render the field for the values 0, 7, 42 and 9999, and check that the formatted text reads "0", "7", "42" and "9999", with no leading zeros or spaces left after trimming.